Several names in the player and camera scripts are misspelled or unclear, which makes the code harder to read and search. The color-cycling helper exposes a reset routine spelled "rest". The player's ground-contact counter is "coundGround". The camera's teleport catch-up method is "Teleeed". The teleport destination is held in a cryptic local, "TCC". I'd like these given clear, correctly spelled names, with behavior left exactly as it is today: same movement, same ground-loss game-over check, same color reset and same camera lag after a teleport.

Right now `colorChange.rest()` turns LerpColor back on and zeroes nextIdColor and CounterColor. PlayerController calls it from its reset path after placing the player back at the start position and setting Dir to Vector3.right. The `coundGround` integer goes up in OnCollisionEnter and down in OnCollisionExit. FixedUpdate moves the player only while it is nonzero. Otherwise, unless the game is already over, it plays the GameOver sound. On a Teleport trigger, the player reads the TeleportCore's EndTeleport position and keeps its own y. It passes the distance to `CameraController.Teleeed`, which adds distance times 0.7071 to `lag`, and then moves to the end position. None of this logic is wrong. The names are simply bad.

This is a pure rename, so I'm choosing names that say what each thing does: `reset` for the color helper, `countGround` for the contact counter, `Teleported` for the camera hook, and `endPos` for the local. Renaming `Teleeed` crosses a file boundary. I have to change CameraController's declaration together with the call site, or the build breaks. `countGround` is private, and `endPos` is local to one branch, so they are contained. For `rest` and `Teleeed`, both public, I still need to search the rest of the project for other callers. I also need to check for any SendMessage or Invoke strings that name these methods, because a string lookup would fail silently rather than at compile time.

Nothing semantic should move. The increment and decrement stay in the same callbacks, and the zero check stays the same. The lag multiplier is untouched. A useful check is a playthrough covering three things. Falling off the edge should still trigger game over once. Teleporting should still make the camera catch up by the same amount. Restarting should still reset the color cycle from index zero.